The slice handler in SliceController has a misspelled, unclear name ("Slized"). This makes the OnSliced subscription hard to read and search for. It should get a clear, conventional name that says it handles OnSliced. Behaviour must not change, and subscribing and unsubscribing must stay paired.

SliceController inherits from Slicer. It subscribes a private method named Slized to the OnSliced event in Start and removes it in OnDestroy. When something is sliced, the method pushes _nudge against the slice direction, scaled by 1000 on boss levels. The name looks like a typo of "Sliced". It also reads like a past-tense event rather than a handler, so anyone grepping for the handler of OnSliced won't find it easily. I'm renaming it HandleOnSliced, following the Handle-prefix convention for event handlers. This fits the wider naming cleanup going on (renderable → sliceable, _sprites → _meshFilters and so on).

The method is private, so the only references should be the += in Start and the -= in OnDestroy. Both have to change together. If only one changed, the build would break. The method's signature, including the ISliceable, Vector3 and Vector3 parameters, and its body stay the same. There's no behaviour to test beyond checking that it compiles and that slicing still nudges as before.